Many source files in the Android project start with `using` directives that nothing in the file uses. Some of these name namespaces that are probably gone or renamed. That leaves compiler and IDE warnings and hides what each file really depends on. The unused imports should go, and the build and behaviour should stay exactly as they are.

This file sits in MidaTo.Android.Managers.ExceptionHandler. It imports several MidaTo namespaces that the code does not seem to use: Shared.Interfaces.UI, Android.Interfaces.UI.GraphQL, Shared.Interfaces, Shared.Metadata.Repositories, Shared.UI.Presenters.Authentication, Shared.UI and Shared.UI.ViewModels. The imports still needed are System, the Android namespaces, Plugin.Connectivity with its Abstractions, and MidaTo.Shared.Models.UserObject. Many other Android files carry the same leftovers, for example Shared.Interfaces, Android.ViewModels, Xamarin.Essentials and a Shared.Viewmodels with odd casing. The cleanup is worth doing across the whole project at once.

I remove only directives that have no referenced type. I don't reorder the rest or merge duplicates, such as the repeated `using MidaTo.Shared;`, so each file changes as little as possible. The main risk is an extension method, or a type found only through a namespace I drop. For each file I still need to confirm that it compiles. There is no behaviour to test, so the real check is that the solution builds with no new errors and shows fewer unused-using warnings.